At startup, the "quests, story and adventure" section of the game table loading is empty. None of the quest, treasure collection, challenge quest, story, story quest, story quest reward or story trigger tables get filled. Anything that looks up a quest or story entry finds nothing. These tables should load alongside the others when the game starts.

In GameTables the startup loader is split into commented sections, and the "quests, story and adventure" section has no calls yet. Every Load call follows the same form: a row type, a file name under the ndt folder, and the matching table singleton. For this section that gives quest.ndt into TableQuestInfo, treasurecollection.ndt into TableTreasureCollectionInfo, challengequest.ndt into TableChallengeQuestInfo, and the four story tables, each into its own singleton. I'll add those seven calls with the same generic Load helper rather than giving quests a separate loader.

Order matters here. A challenge quest of kind 540 builds its contents text from a treasure set name, so the treasure collection table should load before challenge quests. It probably also matters that texts load first. It still needs checking whether any row parsing reads other tables at load time.

The tests should load each file and check row counts. They should also check parsed fields such as the required quest lists and reward counts, and confirm that a missing key returns null.